Placing a brush larger than the floor tiles on a level that was saved and loaded again does not remove every existing brush under it. Tiles straddling the tree's split stay in place, leaving overlapping duplicates. A new brush should replace everything it covers, the same in loaded levels as in new ones.

The brush place tool gathers overlapping brushes with layer.GetBrushesWithinBox, building the query box from the snapped start and end points. Its center is their midpoint and its size is their absolute difference, so a single placement asks about a zero-size box at one point, and a drag asks about the span between the outer brush centers. That misses half a brush on every side. In a loaded level the brushes probably sit in a tree that is searched only inside the query box. So a wide brush on a floor whose split falls inside it finds only some of the tiles it covers. The rest survive beneath it.

I want the query box to match the area the new brushes actually fill. Its size is xCount and yCount brushes times twice the prototype's Origin. Its center is the lower corner (xMin, yMin) plus half that size. Padding the old box by a fixed margin would still depend on the snapped points. Sizing it from the fill itself works for single clicks and drags alike. The test builds a 100-tile floor of 48-pixel brushes and round-trips it through BinaryFormatter. It then places one 96-pixel brush at x 2170 across the split and expects 99 brushes: two replaced, one added.